The auto-sliding carousel timer on this Android screen keeps firing after the activity leaves the foreground, and nothing releases it when the activity is destroyed. Sliding should pause while the screen is hidden, resume on return, and the timer should be torn down cleanly so it cannot leak or act on a dead activity.

Today OnResume only calls UpdateCustomerInfo before base.OnResume, and the activity never touches _autoSlideTimer across its lifecycle. Whatever starts the timer, and wherever OnAutoSlideTimerEvent gets subscribed, lies elsewhere in the class and still needs a look. Once running, the timer goes on ticking in the background, and its Elapsed handler holds a reference to the activity. That probably keeps the activity alive after destruction and lets it try to change slides on views that are gone. So I'll start the timer in OnResume, stop it in a new OnPause override, and in OnDestroy stop it, unsubscribe OnAutoSlideTimerEvent, dispose it and set the field to null.

Every step checks for null, because the timer may not exist yet or may already have been cleared. I call base last in OnPause and OnDestroy so my cleanup runs first. Starting in OnResume also covers the first resume, so I need to check that the existing creation code doesn't double-start it. Starting an already running timer is probably harmless, but it's worth verifying. A test should show that the timer is stopped after pause, restarts after resume, and is null with no handler attached after destroy.